In the unit-sale proposal search, the "Proposta Contratada" filter is broken. Choosing "Contratada" or "Sem contrato" lists no proposals at all, so users cannot separate contracted proposals from uncontracted ones. Picking "Contratada" should list the contracted proposals, "Sem contrato" the rest, and the column should show Sim/Não.

MontarDropDownListPropostaContratada fills the filter with the codes "PC" and "SC". Its summary says these codes are what the filter carries. The server provider on componDgBrabevexObjsFiltroPropostaContratada, though, is the TipoSimNao enumeration. The filtered column is probably a one-character S/N value, so a "PC" or "SC" code can never match and the search comes back empty. The component is also marked Custom = true. As I read it, that means the framework does not treat the field as a regular one mapped through its providers, so the value is never converted into the TipoSimNao column. I will set Custom to false so the normal binding applies. That should also make the list show Sim/Não.

I could translate PC/SC into S/N in custom handler code. That would keep a second encoding alive for no reason, so I will make the dropdown emit "S" and "N" directly, matching the enumeration, and update the summary to match. I still need to check that nothing else depends on PC/SC, such as saved filters or custom query code. The test should insert one proposal with propostacontratada true and one with false, each with a distinctive observacao. It then runs the search with each choice, asserts that the right proposal appears and the other does not, and cleans up the rows afterwards.